When an environment change fails, the app stays stuck. Any later environment request is silently ignored, because the "already loading" state is only cleared on success. A failed catalog setup in the addressable configurator also blocks later attempts. The error path needs to leave things ready for the next request. Also, after a character's entrance, the chat should be told the character is ready. Teardown should stop listening for incoming websocket messages as well.

Right now OnSetEnvironment sets isProcessingSetEnvironment and passes Debug.LogError as the error callback to configurator.ChangeEnvironment. The flag is cleared only in LoadAssetData. So a failed change logs and then leaves the flag set, and every later request is dropped. The doc comment even admits this. The fix is to wrap the error callback so it logs and then resets the flag. I'm not adding a try/finally around the async method, because the failure comes back through the callback, not through an exception here. The configurator has the same problem with its own isProcessing. It needs to clear that flag on error, and its early return when baseURL is null must actually call onError, or neither flag is cleared on that path.

Other cleanup: the unsubscribe block detaches OnConnected, Ws_OnError and Ws_OnClose, but it leaves OnMessageReceived → QueueEvent attached. A reconnect probably ends up with duplicate handlers, so I'll detach it there too. HandleEntrance gets a completion callback that invokes CharacterEntity.OnReadyChat. That signature change has to land in BodyControl as well. A test should check that a ChangeEnvironment failure, including a missing base URL, lets the next environment request go through.